When a soldier's bayonet charge ends, the figure drops straight into motor mode 0 instead of staying in the fight, so it does not get back to whatever it was doing before the fight. It should stay in the fight mode until no target is left, then return to its earlier mode.

StopBayonetCharge clears BayonetCharge, hides BayonetDmgCol and then calls Opmode0 on the motor. That sends the soldier to mode 0 no matter what mode it had before the fight. It also skips the fight mode, which is probably where DetectTimer keeps looking for targets and later restores the mode from before the fight. I will call Opmode2 instead, so the figure stands in the fight mode and the existing DetectTimer path handles the return once targets are gone. I do not want to copy that restore logic into this method. Whether DetectTimer really restores the mode from mode 2 still needs a check.

The doc comment on SaberSwing also goes out of date. The saber collider now shuts off at once when the wielder dies (SoldierMotor.SoldierDeath disables it), not only through the Invoke. I will update the comment to say so. A test should end a bayonet charge with no enemies left and check that the soldier returns to its earlier mode rather than to mode 0.